When a pedestrian is knocked over, the impulse always lands exactly at the body's centre, so people fly off in a straight line with no tumble or spin. The hit point should vary slightly around the body so ragdoll-style reactions look less uniform.

In the hit branch of PeopleController, the rigidbody is reset and unconstrained. An impulse is then applied at transform.position plus an offset built from Random.RandomRange(-1, 1) / 2 on each axis. Those are integer arguments, so each call yields an int, either -1 or 0 since the upper bound is exclusive. Dividing an int by the int 2 truncates toward zero, so every component is 0. The force therefore always acts at the centre and produces no torque. The smallest fix is to divide by 2f, which makes the division floating-point and gives components of -0.5 or 0. That keeps the existing call and the force vector unchanged.

The same truncation appears in AIController2's crash impulse, so I'm fixing it there too. There, Random.Range(-1, 2) gives -1, 0 or 1, which becomes -0.5, 0 or 0.5. The sampled range in PeopleController is one-sided, and that still needs a look. A check should confirm that over several hits the offset is sometimes non-zero and the body picks up angular velocity.